Generated document numbers are sometimes wrong. When the caller doesn't ask for a fixed length, the number comes back empty. When the next number has more digits than the requested length, its leading digits are cut off. If the requested length is larger than the built-in zero padding, the call throws. Encoded values in the filter condition are also decoded only after quoting, so a decoded apostrophe can break the lookup query. I want numbers to be zero-padded to at least the requested length and never truncated, and encoded filter values to be handled correctly.

Today the condition string is assembled column by column. Literal values go through EscapeSql, which doubles apostrophes. Expression columns are built from the column name and the output of ReplacePlaceHolders. GetMaxDocNo then runs SelleVio.GetDecodedValue over the whole finished condition. The order is the problem: escaping happens first and decoding second. Any apostrophe that only appears after decoding reaches the query unescaped, and the quoting breaks. Decoding the entire string also touches the literal SQL around the values, not just the values.

I'll decode each value before escaping it, in one small helper that decodes (treating null as empty) and then calls EscapeSql. I'll use it for NEW_DOC_TYPE and for the GetColumnValueFromPostModel values. For expression columns I'll decode the column name before it is used. I'll then remove the decode call from GetMaxDocNo. One difference needs a check: the ReplacePlaceHolders output used to be decoded as part of the whole condition, and now it won't be. I need to confirm it never carries encoded content. I also need to check every other caller of GetMaxDocNo, because any of them may pass a condition that still relies on the decode inside it.

The padding bug comes from prefixing ten zeros and taking the last numberLength characters. With the default numberLength of 0, that substring is empty. With a longer max_no, digits are lost. With numberLength greater than ten plus the length of max_no, the start index goes negative and Substring throws. PadLeft with Math.Max(numberLength, 0) fixes all three. It pads to the minimum width, leaves longer values whole, and treats 0 or a negative length as no padding. One behaviour changes for callers that passed 0: they used to get an empty string and will now get the actual number. That was almost certainly the intent, but it's worth a look.

Tests should cover several cases. With numberLength 0, the raw number comes back. With 5 and a max of 42, the result is "00042". A number longer than the width stays untruncated, and a width beyond ten doesn't throw. For the condition, an encoded value that decodes to text with an apostrophe should end up with the apostrophe doubled exactly once inside its quotes.